The spell code is cluttered with casts that add nothing: effect results are cast back to the type that was just passed in, and integers are cast to float in arithmetic that is already float. This noise makes the damage and buff formulas harder to read and check. It should be removed without changing any gameplay behaviour.

In the SaveAndQuit branch, the code builds a SortedAnimated smoke effect, passes it to _EffectMaster_AddEffect, and then casts the result back to SortedAnimated. The sibling spell files do the same with `as SortedAnimated`. Dropping the cast only compiles if _EffectMaster_AddEffect hands back the same type it receives, which it probably does now. I still need to confirm that signature before relying on it. The slow debuff computes 0.75f - (float)iPowerLevel * 0.075f. Because 0.075f is a float, the int is promoted anyway, so the explicit cast changes nothing. Level 2 still gives 0.6, as the comment says.

I keep the (ushort) narrowing on iChargeLevel - 1, because SwitchAnimation needs it. Any cast that changes the result, such as turning integer division into float division, must stay. Removing one of those would be a real bug. The other spell files get the same treatment. A test should confirm the slow factor for each power level over the 120 frames, and that the smoke effect switches to animation iChargeLevel - 1 on SaveAndQuit.